Recharge tests each guard against the thread-pool commission update (EmpDeduct.UpdateTCXX) with their own ad-hoc waits. The waits are duplicated, inconsistent, and easy to forget in new tests. A test's temporary database should outlive any background work queued against it, whoever the caller is.

Right now the recharge test in this file records how many thread-pool workers are busy before clicking btnSave_Click. After the click it polls until that count drops back, or until five seconds pass, so the queued commission update finishes on this database before it goes away. A second test file does the same job differently, using FreeWorkers and WaitForQueuedWork, with a different polling loop. Every new test that saves a recharge or other job would have to remember this wait. Forgetting it risks the folder being deleted under a running worker.

The database's lifetime is what matters, so the wait belongs in the test database helper. It snapshots busy workers when it is constructed and, in Dispose, waits (bounded at five seconds) before deleting the folder. With that in place, this test keeps only the click and the success-dialog assertion, and the helper and its loop go from here. A baseline taken at construction can miss work from other parallel tests, but the bounded wait keeps that harmless.